The gradient sky material hard-codes its 16-gradient limit as a bare literal in several places. The add-gradient guard and the trimming of excess entries each repeat it. The class should use its named maximum-gradient constant everywhere, so the limit is defined once and the two checks cannot drift apart.

Today GradientSkyMaterial repeats the literal 16 in three spots. The method that adds a gradient throws ArgumentOutOfRangeException when GradientCount equals 16. In GradientAdded, the code checks whether list.Count exceeds 16, then loops RemoveAt on the last entry until the count drops back to 16. If someone later changes the limit in one place but not the others, the add path and the trim path will disagree. The class probably already declares MAX_GRADIENTS, and the shader side likely assumes the same size, though that still needs a look. The sibling changes in other classes follow the same pattern of swapping literals for the existing named constant.

The fix is purely a substitution. I'm replacing each 16 with MAX_GRADIENTS and keeping the comparisons exactly as they are: the equality check in the add path, and the greater-than checks in the trim path. Trimming still relies on ElementsRemoved to refresh the sky, so that branch needs no refresh call. The main thing to confirm is that MAX_GRADIENTS really is 16, so behaviour doesn't change. A test should pin down that adding beyond the maximum throws, and that a list overfilled directly gets trimmed back to exactly MAX_GRADIENTS entries, dropping the ones at the end.